The menu tests leave two behaviours unchecked. Opening the enemy info panel from the menu should show unit cards and never spawn real units. Clearing the save should drop unlocked units and recorded level results. A regression in either would go unnoticed, so both need test coverage.

The existing enemy-info test opens the panel at level 40, checks that the cards read Goblin, Orc and Wolf, checks the Orc description, then closes the panel. It never confirms that no Unit objects exist in the scene. The panel probably builds its cards from the enemy prefabs, and a wrong instantiate there would leave live units in the menu. Asserting that All<Unit>() is empty right after the wait pins that down cheaply, inside the flow the test already runs.

Repository.Clear has no test of its own. I want a focused test that unlocks a unit with SaveUpgrade on the third player unit prefab, which I expect is the Monk. It also saves level 5 as perfect, then clears. After that, IsUnitUnlocked("Monk") and GetLevelInfo(5).IsPerfect should both be false. This is a plain repository test and needs no Launch. I should check that the third prefab really is the Monk, or the first assertion passes for the wrong reason.